The Invoke cmdlets, including Invoke-GlobalInfraListPolicyFirewallSchedulers, reference the Invoke verb from the wrong PowerShell verb class. Each should take it from the class that actually defines it, so the module builds cleanly and every command keeps its current name and behaviour.

The cmdlet attribute on InvokeGlobalInfraListPolicyFirewallSchedulers passes VerbsCommon.Invoke as the verb. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference is probably a build error, or at best points at the wrong verb group. The same mistake repeats across many generated Invoke cmdlets: segment state and statistics, VPC subnet deletes, traceflow reads, route maps, NAT rules and others. All of them need the same fix.

I could use the literal string "Invoke" instead. Using VerbsLifecycle.Invoke matches the constant style already in use, and the resolved verb text stays "Invoke". The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay unchanged, so the exported command names do not change. A test should check that each cmdlet type's CmdletAttribute reports the verb "Invoke" and the expected noun, and that the module builds and exports the same command names as before.